The export service fails silently in two ways. When start-up throws, the service still reports as started but never exports. When one scheduled export throws, no further exports run until someone restarts the service. A failed start should be visible to the service manager, and a single failed export should not end the schedule.

Right now the catch in OnStart only logs through _logger.ErrorException and swallows the exception. The service manager therefore believes the service started, even though it will never export. I rethrow after logging so the start visibly fails. That changes behaviour for callers. The test that calls service.Start() with a setup that throws ArgumentException must now catch that exception before it inspects the logs and whether a timer was created. The test should pin down that the error is both logged and propagated.

In OnTimerElapsed, the timer restart sits inside the try, after proc.Exportera. If the export throws, the restart is skipped and the schedule dies. Restarting in the catch as well would duplicate the logic, so I move the restart into a finally and keep the !_stopRequested guard there. A stop requested during an export still does not revive the timer. A failed export now simply retries on the next tick, and a test should check that the timer restarts after an export throws.